The two NewCode methods, the no-argument one and the one that takes a MySqlConnection, use vague local names. The result is called rstr and the connection SC, which says nothing about what either holds. These names should say what they mean so the next code is easier to follow and review. The methods must keep their exact behaviour. That includes the "1" fallback, swallowing errors in the parameterless overload, and rethrowing in the connection overload.

NewCode() starts its result at "1". It opens a connection with db.MySql.Connect() in a using block, passes it to the overload, closes it, and returns the result. Any exception is caught and dropped, so the caller gets "1". The overload runs SELECT max(CODEINDEX) on TABLE1. It converts the result with v6.intValue, adds one, and returns the number as a string without padding. It catches and rethrows. The local rstr and the connection SC are poor names, so I am renaming them to newCode and con, matching the parameter name con that the overload already uses. The same kind of renaming is going on in other files (som to count, kiri to failed, and others).

This is a pure rename, with no change to logic, signatures, or the SQL. I am deliberately leaving the width caveat in the comment and the empty catch alone, because fixing either would change behaviour, which a rename should not do. Tests should pin down that an empty table gives "1", a largest index of 41 gives "42", and a failed connection still gives "1" from the parameterless overload while the connection overload still propagates the exception.